Splitting delimited text with a separator longer than one character can crash with an out-of-range error. This happens when a line ends partway through a possible separator match. Lines that end with the start of the separator, or with a partial match, should split cleanly instead of throwing.

In three places the splitter walks the `chars` buffer. At each position outside quotes it tries to match `separatorChars` by reading `chars[i + matched]` while `matched < separatorLength`. Nothing keeps `i + matched` under `length`. Suppose the last few characters of a line equal the first part of a multi-character separator. The loop then keeps going and reads past the end of the data. If `chars` is exactly `length` long, that read throws. If the buffer is larger, it may read stale characters instead.

The fix is to add an `i + matched < length` check in each loop condition, placed before the array read. Short-circuit evaluation then stops the read before it goes out of range, and a partial match at the end is treated as ordinary data. I prefer this to padding the buffer or changing the outer loop bound, because it keeps the bounds rule where the read happens. All three copies need the same edit. Tests should cover a line ending with a partial separator, one ending with a full separator, and a one-character separator.